Deleting a holiday calendar leaves its data behind. The calendar's holiday periods and the employee-level periods linked to them are not cleaned up. The header delete may also not target the calendar. Deleting a calendar should remove all of its periods, the employee period entries tied to them, and the header itself.

In the delete handler, request.Id is the calendar's id. That is clear because it is also used to delete the HolidayCalendarHeader at the end. Yet the code filters EmployeeHolidayPeriod by CompanyHolidayPeriodId == request.Id and CompanyHolidayPeriod by Id == request.Id. Both treat the calendar id as a period id. So the calendar's real periods survive, and if some period happens to share that numeric id, an unrelated period gets deleted. The header call uses DeleteAsync<HolidayCalendarHeader>(request.Id). The overload it resolves to is probably not a delete-by-primary-key, so I'll use DeleteByIdAsync to make that explicit.

Instead of loading the period ids into memory first, I'll filter employee periods with Sql.In over a subquery on CompanyHolidayPeriod where CalendarId == request.Id. Then I'll delete the company periods by CalendarId. The order matters: employee rows have to go before their parent periods, or the subquery finds nothing. Everything stays in the existing transaction. A calendar with no periods should still delete cleanly.

A test should create two calendars that each have periods and employee entries. After deleting one, it should check that only that calendar's rows and header are gone and the other calendar is untouched.